In the workflow designer's file-loading method, the local that holds the temporary file path is named `titleName`. That suggests a window title, but the variable is really a scratch file that gets written, loaded and deleted. Rename it so the intent is obvious and nobody confuses it with the display name.

The method reads the XAML at filePath and runs it through WorkflowUtility.ModifyWorkflowXAML. It gets a path from Path.GetTempFileName, writes the modified text there, calls LoadFrom on it, and deletes it in a finally block. That path is stored in a local called titleName. Right next to it, Name and DisplayName are set from Path.GetFileName(filePath), so a reader can easily take titleName for something title-related. Someone might pass it where a display name is expected, or refactor the title handling around it.

I'm renaming it to tempFileName at all four places in the method: the declaration, the write, the load and the delete. Nothing else uses it because it is a local, so no other code needs to change. Behaviour stays the same: same temp path, same load, and the same cleanup in finally. No new test is needed beyond the existing load behaviour still passing.